In the army movement script, the private float StartTime is misleadingly named. It does not record when anything started. It is a countdown from 2 that runs while the red "caught" overlay is shown, and reaching zero marks the player as caught. Anyone reading the catch logic assumes a timestamp and misreads the comparisons. The field should be renamed so its name says it is the catch countdown. Behavior must stay exactly the same: same initial value, same bounds, same resets.

Right now StartTime is set to 2 in setup. In OnGUI, when isKilltrue is set and the value is between 0 and 2 inclusive, the code shows the red overlay and flags iswarn. It subtracts Time.deltaTime only during the Repaint event. Once the value reaches 0 or below, it hides LightRed and sets nowCaught. The value is reset to 2 when the player becomes visible again. It is also reset when ArmyMen's z position equals 8 at the end of the catch sequence. So the field is a remaining-time countdown for the catch, and a name that suggests a start timestamp invites someone to compare it against Time.time or similar.

I'm renaming it to CatchTime, which ties it to the catch sequence alongside nowCaught and isKilltrue. I'm not restructuring it into an elapsed-time field counting up. That would change the comparisons and risk subtly altering the two-second window. A pure rename keeps the 2, the <= 2 and >= 0 bounds, and the <= 0 trigger untouched. The explanatory comment above the countdown also mentions the name, so it needs updating or it will point at nothing.

The field is private and not serialized through a public accessor, so no inspector values or other scripts should depend on it. Still, I'll search the project for StartTime to make sure nothing else refers to it. Every use inside this class has to change together: the declaration, the initialization, the OnGUI checks and decrement, and both resets. Otherwise it won't compile. A test only needs to confirm the unchanged behavior. After isKilltrue becomes true, nowCaught should turn true roughly two seconds later. The countdown should restore to 2 on either reset path.